The configuration tests cover reading and writing RECON.CFG and task CFG files only at the file level. Nothing checks that the Options dialogs (language, fonts, colours, limits, units) actually save what the user picks and that the choice comes back on the next start or when the task is reopened. A regression there would go unnoticed until a user loses a setting. I want tests that drive each dialog as the menu does, press OK, and verify the setting persists and takes effect, including unit conversion of task data.

Right now the test class saves and restores PathTo, WRK, CFG, USR, ADM, SLV, DRW, SQL, TSK and Max around each test, builds a temporary application directory with CONF, USER and TASK folders, and tests helpers such as CfgTo directly. None of the tests open a form. The gap is the round trip from a dialog through the config file and back into the globals, which is what a user actually relies on.

I want one test per dialog. The pattern is: open the form with Show, change a control the way a user would, click its OK, then reset the relevant global structure (CFG, DRW, SLV) to a fresh instance and read it back through ReadMainConfig or TaskCFG_From. If the value comes back, both the writing in the dialog and the reading at startup work together. Calling CfgTo or a write routine directly would not catch a dialog that forgets to copy a control into the structure, so driving the form is the point.

The designer fields are Friend, and the test assembly cannot see them. Rather than changing the forms' visibility, I'll reach the controls by reflection with a small generic Ctl helper that looks up the property by name, allowing public and non-public instance members. A RunDialog helper shows the form, runs an action on it, performs a click on cmdOK (a ToolStripButton in these dialogs), captures DialogResult, then closes and disposes the form. frmUnits differs: its cmdOK is a plain Button and the result is reported through FrmChanged, so that test handles the form by hand.

Since the new tests touch BDT and PAR, those must join the Saved array and be restored in Dispose. Otherwise one test's units or TabTag would leak into others. PAR.TabTag decides whether a dialog writes to the task CFG or to RECON.CFG. I'll set it to WRK.JustName for fonts and limits, after creating T1.CFG with CreateTaskCFG, and to an empty string for colours. The language test sets TSK.AppVersion to 0 first, probably so that no version-dependent path interferes. It then checks both CFG.Lang and USR.Lang after a fresh read.

There are a few edge cases. The colour picker itself is modal, so I'll set CFG.NColor directly, as the picker would leave it, and only drive the numeric control. The limits test checks that a value not touched, QEB, keeps its default of 0.01, alongside the changed QXB and IterMax. The units test's floating comparisons use a precision argument.

The units test is the most involved. It starts from InitReconVariables with kg/s and kPa, one measured stream with value 2, and puts the task in basic units first, as the menu does before opening the dialog. After choosing H and BAR and pressing OK, BDT.U.Flow should be KG/H, BDT.U.Pres should be BAR, and AtmPres should be converted to 1.01325. Converting back from basic units should then give 7200 for the stream. That pins down both the unit strings and the numeric conversion.